The MCP tag tools promise in their descriptions that a single call touches at most 200 tracks, but nothing enforces that limit or checks the requested track ids against the library. Oversized or invalid requests should be caught consistently before any diff is shown or anything is written.

Today McpTagTools holds the track-view business and a tag writer, and the update_tags description tells the client to dry-run first and stay within 200 tracks per call. Each tool would otherwise turn the incoming McpTagChangeRequest array into concrete changes on its own terms. I want one private Plan helper that every tool can use. It hands the requests to McpTagChangePlanner.Plan along with _trackViewBusiness.GetTrackById as the lookup and a MaxTracksPerCall constant of 200. That way the limit and the id resolution live in one place instead of being repeated per tool, and the constant matches the number in the description.

A null changes array becomes empty rather than throwing. The planner's behaviour still needs a look: what it returns for unknown ids, for too many tracks, and whether duplicate ids count once. Tests should pin the 200 boundary (200 accepted, 201 rejected), that null input gives an empty plan, and that missing tracks are reported rather than dropped without notice.